When a round is reset, the sun, sky and lighting are supposed to refresh at once so that they match the new world before the first frame is drawn. That refresh is skipped when ResetRound runs on an odd frame or while the game is paused with timeScale at zero, and the old lighting lingers. The reset should always refresh the lighting right away.

ResetRound in SunPivot calls Update() directly, and the comment says this is meant to force one immediate refresh. Update, though, returns early in two cases: when Time.timeScale is at or below zero, and when Time.frameCount is odd, because the normal per-frame work runs only on even frames. A reset during a pause or on an odd frame therefore does nothing, and the lighting keeps the previous world's state until a later even, unpaused frame. Splitting the body of Update into a separate method would be the cleanest fix, but it is a larger change. Instead I will add a private bool that ResetRound sets just before its call. Update will skip both early returns while the bool is set and clear it at once. Clearing it there means ordinary frames go back to the even-frame throttle afterwards.

There is one edge case. ResetRound sets lastUpdateTime to Time.time just before the forced call, so num comes out near zero on that run. The next even frame then measures from the reset time. A test should call ResetRound on an odd frame and with timeScale at 0 and check that lighting updates both times. It should also check that the following odd frame is still skipped.